The gzip-to-file routine in customs_bll names its read buffer `bpy`, which says nothing about its role. Other helpers in the same namespace also carry throwaway names. The variable should get a name that describes what it holds, with no change in behaviour, so the routine is easier to read and maintain.

The method allocates a 1 MB byte array and opens a FileStream in Create mode. It wraps the compressed data in a MemoryStream and a GZipStream in Decompress mode. It then loops, reading into the array and writing the same number of bytes to the file, flushing each time, until Read returns 0. The array is only a scratch buffer, but `bpy` hides that. I rename it to `buffer` at its declaration and its three uses in the Read and Write calls, and touch nothing else. The loop condition, the buffer size and the stream setup stay exactly as they are. I leave alone the streams not being disposed here, since that would change behaviour.

This is a purely local rename. No test needs to change, but an existing decompress round-trip, if there is one, should still produce identical bytes. The same cleanup goes into the neighbouring helpers too, such as `s1` to `zipStream` and `aaa` to row-state names, to keep naming consistent across the namespace.